Several scripts use vague or misleading local and field names, for example `angle2` for a head's Euler angles, `anger`, `ost` and `fireRate` for a spread value. These make the look-clamping and other logic harder to read and maintain. The variables should get descriptive names across the affected scripts, and behaviour should stay exactly the same.

In CharacterTouches, after rotating Head and Plechi by the vertical touch delta, the code reads Head's local Euler angles into a variable called `angle2`. If x is above 180 it shifts x by -360, clamps x between MinAngleX and MaxAngleX, and writes the result back to both Head and Plechi. Nothing else in this block is called angle1, so the name suggests a pairing that doesn't exist. The value holds the full Euler angle vector. I'll rename it `angles`, which matches the name I'm giving the same vector in PlayerControl, where it is currently `anger`.

This is a pure rename. The >180 check, the clamp bounds and the assignment to both transforms stay as they are, so Plechi still copies the head's clamped angle. I'm not restructuring anything, for example by extracting a shared clamp helper, because that would widen the change beyond naming. The same sweep renames the confusing names in the other scripts, such as `angle2`→`side` in the GalnoLor LOD code and `ost`/`fireRate` in WeaponScript. A quick check that the project compiles and that look clamping behaves as before is enough. There is no new behaviour to test.